The COM interface declarations such as PlaceholderFormat carry their type-library attributes as bare magic numbers: 4288 on the interface and 64 on the hidden zimp_DispObj_Reserved methods. A reader can't tell what those numbers mean without working out the bits by hand. I want every interface in this family to state those flags by name, with exactly the same values and the same COM behaviour, so reviewers can check them at a glance.

Right now PlaceholderFormat is marked with TypeLibType((short)4288), and each of its five reserved methods, zimp_DispObj_Reserved1 through Reserved5, has TypeLibFunc((short)64). 4288 is 0x10C0. That is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) added together. 64 is FHidden. Both attribute types also have constructors that take the framework's flags enums, so I can pass the OR of the named members instead of a cast short. The stored value stays the same, so the type-library metadata does not change. I prefer this to leaving the numbers with a comment beside them, because a comment can drift away from the value it explains.

The DispIds and the order of the members must not change at all. The comments in this family say the reserved slots hold vtable positions, and moving them would put later members on the wrong native entry. The order of attributes on a method varies between files, and that has no effect. Only the TypeLibType and TypeLibFunc arguments change. The same edit has to go into PdfExportOptions, PlaySettings, PrintRange, PropertyEffect, ParagraphFormat, PrintOptions and probably other _IKsoDispObj interfaces too. A test should use reflection on each interface to check that TypeLibTypeAttribute.Value is still 4288 and that each reserved method's TypeLibFuncAttribute.Value is still 64.